The harness selects the active household's first sim only once, after both households are built. The real play flow selects that sim as soon as it is in the world, so setup doesn't match the game. The test that types the aging toggle and saves should still have the adult explicitly selected, because the map shows the selected adult's tags.

Right now the host's setup calls PlumbBob.ForceSelectActor on Family.AllActors[0] at the end, after both the Hale and Moss households exist. That is out of order compared with the play flow, which selects the active household's first sim as soon as it is in the world. I want to move the selection into MakeHousehold. It should run only when active is true, after the in-world count loop and before the two ticks and the household summary line. Doing it this way keeps the neighbour household from ever taking the selection. It also means the summary is printed with a sim already selected.

The aging test relies on the selected adult when it types "type aging" and saves Hales, because the map shows that adult's tags. I'd rather not have it depend on what setup happens to leave selected. So after Boot it selects Family.AllActors[0] directly, which needs Sims3.Gameplay.Core for PlumbBob. The test should still show that the typed toggle flips AgingManager.Singleton.Enabled and that typing it back restores it. Other tests that assume a selection may still need a look.